The boot scene's phase switch computes follow-on states of BOOT_SCENE_PHASE with clumsy casts. Sometimes it casts to int and back, and sometimes it applies a redundant enum cast to a value that is already the enum type. This makes the state machine hard to read and inconsistent. The arithmetic on phases should read plainly, and the phase flow must stay exactly the same.

Right now BootScene drives its boot flow through m_phase, a BOOT_SCENE_PHASE value. The steps after BOOT_SCENE_LOAD_WAIT_PHASE have no names of their own. They are reached by offsets of +1, +2 and +3. Some assignments cast the enum to int, add the offset, and cast back. Two case labels cast BOOT_SCENE_LOAD_WAIT_PHASE to BOOT_SCENE_PHASE even though it already has that type. In C#, adding an int to an enum value gives the enum type directly. So the assignments can become BOOT_SCENE_LOAD_WAIT_PHASE + 2 and + 3, and the case labels can drop the cast, with no change in meaning. The case labels remain constant expressions, so the switch still compiles. The existing m_phase++ is already enum arithmetic, so every step now reads the same way.

I could add named members for the +1, +2 and +3 states, which would read better still. But that would change the enum declaration, and other code may depend on its layout. Here I only want the expressions cleaned up. The numeric values stay the same, so saved or compared phase values are unaffected. A check should confirm that the boot sequence still moves from the load wait into the prompt branch or straight to +2. From there it should reach TITLE_SCENE_ID and end in the +3 state. I also need to look for similar casts in the other changed files.